Exporting to SDF writes a spatial context whose extent the FDO provider does not read correctly. Today the extent is sent as 32 raw bytes holding four doubles (MinX, MaxX, MinY, MaxY) in the machine's byte order. The provider expects an FGF geometry, so the resulting SDF file carries a wrong or unusable extent. Exported files should have a spatial context extent that matches the feature class bounds. Separately, when creating the SDF file fails, the export stops without logging anything, and users are left unsure why nothing was produced. That failure should be logged.

Right now the spatial context is set up with `ICreateSpatialContext`, and `Extent` comes from a private helper, `CreateExtent`. That helper uses `Buffer.BlockCopy` to turn a double array into bytes, and the call site passes the values in MinX, MaxX, MinY, MaxY order. `Extent` is meant to hold an FGF-encoded geometry, not a bare array of doubles. So the provider gets bytes that do not form a valid geometry, and the extent in the SDF ends up wrong. The byte order, and even the pairing of X with Y, is also not what a bounding box needs.

I'll build the extent with `FgfGeometryFactory` from `OSGeo.FDO.Geometry`. That needs a new using directive. I'll make an envelope with `CreateEnvelopeXY(MinX, MinY, MaxX, MaxY)`, turn it into a polygon geometry with `CreateGeometry`, and get the bytes from `GetFgf`. I could reorder the doubles in the existing helper, but that would still be raw doubles and not FGF, so I'll use the factory instead. Once that is in place, `CreateExtent` has no callers and I'll delete it, along with the comment that describes the raw-byte layout. The tolerance settings stay as they are.

In the calling method, `CreateSdf` returns false and the method just returns without saying anything. I'll log `Resources.LoggerStopExportError` through `logger` before that return. That resource string probably has to be added to the resources file, so I need to check it exists. Edge cases to think about: a degenerate extent where min equals max, or bounds left at their defaults. The envelope still builds in those cases, but whether the provider accepts a zero-area extent is something to check.

A test should create an SDF for a feature class with asymmetric bounds, for example MinX=1, MinY=2, MaxX=10, MaxY=20. It should then read the spatial context back and check that the extent's envelope matches those four values in the right axes. A second test should make `CreateSdf` fail and check that the stop-export error is logged.